Pressing Escape while placing an object in the AutoCAD add-in's jig does not reliably cancel. If the cursor has not moved from the previous point, the sampler reports no change instead of cancel, so the user cannot back out cleanly. A cancel should always end the jig, wherever the cursor is.

In the sampler, after `prompts.AcquirePoint(optionsOne)` I read `pointOneResult.Value` into `pos` right away and compare it to the previous point. If nothing changed, the method returns `SamplerStatus.NoChange` from the else branch. The check for `PromptStatus.Cancel` comes only after that comparison, and a comment there admits that a cancel at an unchanged point comes back as NoChange. So a cancel is lost whenever the cursor has not moved.

The fix is to check `pointOneResult.Status` for Cancel straight after the snap overruling is toggled back off, and before `Value` is used. That way the point value of a cancelled prompt is never compared or stored, and the later check becomes dead code that I can delete. I leave snap overruling off before returning, so cancelling does not leave it on. Other statuses, such as an error, still go through the comparison path; I am only fixing cancel. A test should check that a cancel returns Cancel both when the point is the same as before and when it has moved.